Several data-binding `Update_` calls for the song, album and artist models compute their phase mask as `1 << (int)phase`, with a cast on `phase` that looks unneeded. It adds noise and may trip redundant-cast warnings. I want these calls cleaned up without changing binding behaviour.

Each affected method computes a bit mask from `phase` and passes it to `Update_` along with the cast item. The item is cast with `CastExtensions.As` in some files and with a plain cast in others. The `(int)` cast on `phase` looks redundant. `phase` is probably already an `int`, or a type that converts implicitly for a shift count, so the cast changes nothing and only clutters the expression. I am dropping it and leaving the shift itself alone. Rewriting how the mask is built, or changing what `Update_` accepts, would touch far more than this cleanup needs.

I need to confirm that `phase` really is `int` in every method I touch. If it were something like `uint` or `long`, removing the cast would break the build rather than being a no-op. The same pattern shows up in the other binding files for `Song`, `Album` and `Artist`, so I am making the same edit everywhere. That keeps them consistent. No new logic comes in. A build with warnings enabled should show the redundant-cast warnings gone, and the existing binding tests should still pass, with each phase mapping to the same bit as before.